The launcher tests compare extracted files against their stubs in three different ways: a separate check for the executable under its nested stub path, a loop over the other stub files, and a one-off comparison for ASocket.dll in the re-extraction test. This is repetitive and easy to get wrong when files are added. Every extracted file should be checked the same way, in one readable place.

Right now StartExtractsThePayloadAndPassesTheArgumentsThrough reads stubs/SNMPBrowser/bin/SNMPBrowser.exe under Root and compares it to SNMPBrowser.exe in Folder. It then loops over ASocket.dll, Interop.ASOCKETLib.dll and SNMPBrowser.exe.manifest, comparing each to the same name in Folder. The later test that overwrites ASocket.dll with "changed" and calls Start again writes out the same byte comparison a third time. The only real difference between these cases is that the executable's stub sits in a subfolder while its extracted copy sits directly in Folder.

I plan to add a small helper, AssertExtracted, that takes a stub path relative to Root/stubs. It compares those bytes with the file in Folder named by Path.GetFileName of that path. That one rule covers both the nested executable and the flat stubs, so all four names can go in a single array and the re-extraction test becomes one call. Path.Combine with a forward-slash relative path already works in the current code, so passing "SNMPBrowser/bin/SNMPBrowser.exe" through it should behave as before. The tests still check exactly the same files with byte equality, so their coverage does not change.